Looking up TGrid CAD import options by data reference fails when the caller passes a reference that is equal in value but a different instance from the stored SourceReference, so the method returns null. Lookups should match by value so existing options are found.

GetTGridImpOptDataObjByRef walks the objects of type EntityName in the container and returns the first whose SourceReference is ReferenceEquals to dref. Callers often rebuild or copy a DataReference rather than hold the exact instance stored on the options object. Any such lookup then falls through and returns null, even though the references describe the same source. The comments even document this instance-only behaviour, so the comparison itself is the cause.

I switch to the static object.Equals, not dref.Equals, because dref or SourceReference may be null. The static form keeps the current null handling, where two nulls count as equal, so a null dref still matches options with no source set. It then defers to the DataReference's own Equals override. Whether DataReference actually overrides Equals (and GetHashCode) still needs a look. Without an override this change does nothing. The comments need updating to say matching is by value. A test should pin down three things: a distinct but equal reference is found, a different reference returns null, and a null dref matches an options object with no source.